The web service calls `Execute` and `WaitExecute`, and the base form helpers `QueryOperation`, `SaveOperation`, `DeleteOperation` and `CheckOperation`, take their result DataSet by reference. The result is output only, yet every caller must pre-initialise a variable, often with a throwaway `new DataSet()`. The signatures should state that the result always comes back from the call. Every caller across the client forms should be brought in line.

Today the restore-checkout and checkout handlers in this form call `WaitExecute(queryCondition, ref oQueryResult)`. The grid load calls `Execute(ds, ref oQueryResult)` after setting `oQueryResult` to null. The value passed in is never meaningful; the service only hands a DataSet back. Passing by reference hides that. It forces callers to assign something first, and it does not guarantee the method assigns the result on every path. Once the service and base-form methods declare the parameter as out, every call site must switch to out, or it stops compiling. That includes the ones here and the many in the Kf, Rp and Xs forms. I am keeping the bool return for success and the DataSet as a parameter. Moving the DataSet to the return value would mean reworking every `if (...Execute(...))` pattern across the client.

The main edge case is the failure path. Several callers read an "Exception" table from the result after a false return. So the service must assign a DataSet there too, not leave it null. Callers that still write `new DataSet()` before the call keep compiling, but that allocation is now wasted; they can be cleaned up later. Tests should cover two things. A true return yields the expected tables, such as `DisposeWareHouseNo` and `DisposeWareHouseYes`. A false return still delivers a result carrying the error message.